The periodic average publishing is unreliable. It decides when to publish from the wall-clock second at the moment the timer fires, so drift or jitter can skip a publish or repeat one. It should publish exactly once every configured number of timer ticks.

Right now Every_Elapsed works out `tick` as the rounded number of whole seconds since 1 January 2010 and publishes when that value is a multiple of `seconds`. Nothing makes the timer fire exactly on second boundaries. If one callback lands just before a boundary and the next just after the one after it, the multiple is skipped and nothing is published that period. Two callbacks can also round to the same second and publish twice. The clock reading has nothing to do with how many times the timer has actually fired.

I'll keep a per-instance `ticks` counter, start it at zero, and increment it on every Elapsed callback. The existing `tick % seconds == 0` check stays as it is. This publishes on every Nth firing no matter how the callbacks are spaced. The downside is that publishes no longer line up with wall-clock minute boundaries. The comment needs to say that the check counts ticks, not clock seconds. A test should fire the handler N times with `seconds` set to N and confirm exactly one publish, on the Nth call, then another on the 2Nth call.